Running a wave from a template has no single step that both gathers the template's candidate orders and stamps them with a fresh wave action id. Callers need that in one call, optionally limited to chosen orders, so the later steps of the run find exactly those orders.

Today the pieces exist separately. GetWaveSerachRes returns a template's candidate orders and can take a list of shipping order ids to narrow them. WaveUpdateActionID writes a wave action id onto a list of orders. The later steps of the run, such as UpdateWaveExecRes, probably select orders by that action id. Every caller has to chain these two itself, and it has to use the same id for both the stamp and the later lookup. I'll add one method on this service. It takes the template, the log list, a ref list for the results, the warehouse config, and optional order ids. It fills listWave, creates a new GUID in "N" format, and stamps the distinct SHIPPING_ORDER_IDs only when there is at least one. It returns the id in every case.

For edge cases: with no candidates, nothing is written, but the caller still gets an id that matches no orders. Duplicate order ids in the wave rows are collapsed before the update. The orderby output is discarded. The caller code that runs the wave still needs a look so it uses this id. A test should check that only the returned candidates receive the id, that the filter limits them, and that an empty result triggers no update.